Dropping a tier-2 shark onto the alien ship sometimes does nothing. The release check lives inside the physics trigger callback, and physics steps do not line up with rendered frames, so the release can be missed. Each release over the ship should be handled exactly once.

Today OnTriggerStay polls Input.GetMouseButtonUp(0) directly. That flag is true only during the rendered frame of the release, while OnTriggerStay runs once per physics step. A frame can have no physics step, and then the release is lost. A frame can also have several steps, and then the check sees the release more than once. In the second case only mouseOnce prevents a second payout.

I will poll the release in Update and set a pending flag. In FixedUpdate I will copy that flag into a per-step flag and clear the pending one, and OnTriggerStay will read the per-step flag. This way the release survives a frame with no step and is seen in only one step. I prefer this to moving the trade logic into Update, because that logic needs the overlapping Collider.

The same change is needed in the other SharkTriggerPills variants, SharkTriggerAlien and Creature. A test should cover both cases: a release in a frame without a physics step must still trade, and several steps in one frame must trade only once.